The ExistsById-style helpers across the proto CSV helper classes report that any id exists whenever the table holds a -1000 default row. Callers asking "is this id really defined?" get false positives. They should answer true only for ids actually present, with -1000 counting only as itself.

Right now ExistsTmineMysteriousmine4ProtoById looks up the row matching idTmp and, if none is found, looks up the -1000 row. It then returns whether anything was found. That fallback makes sense for getters that want a default record. In an existence check it means any id reports true once a -1000 row is loaded, and the doc comment even says so. The same pattern repeats across many sibling helpers.

I could drop the fallback lookup from the exists methods. The smallest change that keeps each method's structure the same is to keep the lookup and also require that the found row's id equals idTmp. A -1000 fallback then fails the check unless idTmp is -1000 itself, which stays true when that row exists. I'll apply this across every helper with the pattern, including lambda, delegate and ternary variants, and rewrite the doc comments. A test should pin down three cases: a missing id with a -1000 row present returns false, a present id returns true, and -1000 returns true.